The story bubble playback code calls ToString() on fields of each bubble entry (the sound effect name, bubble scale, font size and object type) that already hold string values. This adds noise around already awkward parsing. It also hides the fields' real types from anyone reading the code. I want the bubble playback step to use these string fields directly. Audio playback, scale and font-size parsing, and object activation must behave exactly as they do now.

When the current index is valid, StoryBubbleScript does the following. It plays the entry's SFX through AudioController.Play. It parses BubbleType and BubblePosType into enums. It parses BubbleScale as a float and FontSize as an int, after trimming surrounding double quotes. Then it sets the bubble on the matching unit. If ObjectType is not null or empty, it trims quotes, parses the value into eObjectType and activates the matching object. The SFX, BubbleScale, FontSize and ObjectType-parse reads go through ToString() first. The other fields (BubbleType, BubblePosType, ObjectType in the IsNullOrEmpty check) are already passed straight into Enum.Parse and string.IsNullOrEmpty, so the bubble info fields are probably declared as strings. If so, the ToString() calls are redundant.

The fix is to remove ToString() and pass or trim the fields directly. I need to confirm in the bubble info data class that SFX, BubbleScale, FontSize and ObjectType really are strings. Otherwise the Trim calls won't compile, or AudioController.Play would get the wrong type. I also need to check that AudioController.Play has a string overload, since it is called with a string today. There is one behavioural nuance. ToString() on a null string reference already throws, and Trim on null throws the same way, so null handling stays the same for the trimmed fields, but a null SFX passed directly reaches AudioController.Play instead of throwing first. I am leaving the quote trimming and the parse calls as they are. Changing to TryParse or culture-invariant parsing would change behaviour and is outside this cleanup.

No other logic changes. A test should load a bubble entry with quoted scale and font-size values and check that they parse to the same numbers. It should confirm that a quoted ObjectType still activates the correct ObjArr element, and that the SFX name passed to the audio controller is unchanged.